When two sites have a view with the same name, the difference check ignores a GroupBy, OrderBy, Where or Fields part that only one side has. So a filter on site A with nothing on site B is never reported, and a user syncing views believes they match when they don't. These parts should count as different when only one side has them. ViewData should still count only when both sides have it. Copying a view that has no totals should also succeed.

Right now the comparison checks GroupBy, OrderBy, Where and Fields only when both views have the part, using `viewA.X != null && viewB.X != null`, and then compares OuterXml. A part present on one side only is skipped, which is what the comment there says. CalendarViewStyles already counts a one-sided part. I'll switch those four checks to enter when either side has the part, and report a difference if either side is null or the OuterXml text differs. I won't normalise the XML: the raw text comparison stays, with its known sensitivity to attribute order and whitespace. ViewData keeps the both-sides rule, so I'll reword the comment to say so.

The existing test that expects only CalendarViewStyles to be reported for a one-sided part must change. I'll give view `a` a one-sided Where as well as ViewData and CalendarViewStyles, and expect "Where,CalendarViewStyles". That pins two things: a one-sided Where is reported, and a one-sided ViewData is not. The check that two bare views with the same name produce no difference stays. In the copy test I'll set `dueSoon.Aggregations` to null and assert that `views.Copy` still returns true. The copy path probably reads Aggregations without a null check, so I still need to look at how it handles a missing value.